Watering plants never touches the level's water stock, so a level's water supply is meaningless. Watering should spend water from stock. It should also be refused when the stock is short, with "Not enough resources" naming how much water is missing, the way TNT and oxygen shortfalls already do. As it stands, a player can water without limit, and the water goal has nothing to do with the level's supply. Watered tulips should also count toward the water goal only once they have had all the water they need.

The "not enough resources" banner keeps seven resource frames in m_ResourceFrames. Their sprite frames come from m_ResourceFrameMap, which is { 0, 1, 2, 3, 9, 14, 17 }. The first five frames follow the lacking-resources array. The last two are special: they are picked by i == Length - 2 for TNT and the final index for oxygen, and they read getObjectSpecialCosts() instead of that array. Once canAffordActionSpecial in the object code starts reporting a water shortfall, this class has no frame in which to show it.

I'll add a water frame just before TNT. That makes eight frames and the map becomes { 0, 1, 2, 3, 9, 4, 14, 17 }, where sprite 4 is probably the water icon. Because the special frames are found by counting from the end, TNT and oxygen stay as the last two and their branches need no change. Water gets its own branch at Length - 3. It skips the frame when the water cost is zero. It also skips when the frame has no parent, since a detached frame has nowhere to show. Otherwise it shows -cost minus the water in stock as the missing amount.

There is a knock-on effect. In the subtitle hierarchy the TNT frame moves from index 6 to 7, so StandsTests must look at resource(Clone)[7]. A new test should run a level until watering fails for lack of water. It should then check that the banner reads "Not enough resources" and that resource(Clone)[6] shows the exact water shortfall. It should also check that stock drops by each delivery and that the water goal counts a tulip only once its watering is finished.